The static constructor of PositionVertex builds its single-element position vertex declaration inside several layers of empty nested blocks, with a temporary variable, redundant parentheses and a trailing return. It is hard to read. It should be flattened into plain, readable code that behaves exactly the same.

Right now the static constructor of PositionVertex opens block after block. It declares a local declaration and allocates a one-slot VertexElement array. It fills slot 0 with a Vector3 Position element at offset 0, usage index 0. Then it builds a VertexDeclaration from that array and only afterwards copies it into the static vertexDeclaration field. After that comes an explicit return. The property getter also wraps its return value in needless parentheses. None of this changes behaviour; it just hides the single declaration the type exposes.

I'll write the array allocation, the element assignment and the field assignment straight in the constructor body, drop the temporary and the return, and remove the parentheses in the getter. I'll keep the comment about POSITION0. The similar vertex types elsewhere get the same cleanup, so they stay consistent. Existing checks should still show that the declaration holds exactly one Vector3 Position element at offset 0.